In the junction ("keresztezodes") click quiz, a question can have several right objects, and each should keep its sound audible. Today only the last right object in the list counts: a sound that matches an earlier right object is first given range 200, then set back to 0 when it is compared with the later ones. So with right objects "a;b", only "b" is heard and "a" goes silent. Every sound that belongs to a right object should get range 200 and all the others 0. When there are no right objects, the ranges should stay as they are. The player needs every correct direction to be audible.

UpdateSounds loops over every sound and, inside that, over every right click object. It compares the object's click name with the sound's name and sets maxDistance to 200 on a match, or to 0 otherwise. Because the inner loop keeps going after a match, any later right object with a different name overwrites the 200 with 0. So each sound's range is decided only by the last right object. The doc comment even says this, which makes it look intended, but for a question with several right answers it silences all of them except one.

The smallest fix is to stop the inner loop as soon as a sound matches a right object. Then a sound keeps 200 if any right object matches it, and gets 0 only when none do. I could instead set every sound to 0 first and then raise the matching ones. That would change the case with no right objects, where the ranges are meant to stay untouched, because the inner loop never runs and nothing is written. Stopping early keeps that case as it is. I'll rewrite the doc comment to describe the new rule.

To test it, the quiz helper has to let a test set fields on the concrete logic (sounds, clickObjects) before the control starts the queue. I'll give it an optional setup callback on the generic type, and type the local as that type. The test builds five questions whose right objects are "a;b", and three AudioSource objects with colliders named a, b and c. It starts the queue, waits a couple of frames, and checks that the ranges are 200, 200 and 0. That pins down both that earlier matches survive and that the non-matching sound is still silenced.